While the phone stays on the device network, every successful network check runs the "network came back" path and reopens the player, even though nothing was lost. The player should reopen only when the connection actually returns after a drop, so a steady connection leaves it alone.

Right now, once IsConnectedToCBNetwork reports true, the handler looks only at PlayerVisibility. If the player is neither Hidden nor TemporarilyClosedOnPhone, it goes into the block meant for a network that came back while the reconnect dialog was open. Nothing checks whether the connection was actually down before. So a check that simply confirms an existing connection runs the reopen logic again. I want the block gated on the transition, which means the previous state has to be false too. GlobalState.Instance.IsConnectedToCBNetwork probably holds that previous state.

I'm adding this as one more condition rather than a separate flag, so the existing visibility rules stay as they are: user-hidden and phone-closed players still stay closed. I still need to confirm that GlobalState.Instance.IsConnectedToCBNetwork is updated after this check, not before it. If it is set first, the new condition never passes. A test should set the device SSID, open a deck so the stream plays full screen, then run another check while still connected and confirm the player isn't reopened. A separate test should drop the network, restore it, and confirm the player does come back.